The component test for the Discord, website and Android buttons fails or becomes brittle whenever other log output lands between the open-url entries, or the entries come in a different order. It should check only that each of the three links was opened.

Right now the test clicks DiscordButton, WebsiteButton, AndroidButton and QuickTest, then asserts that the log, with carriage returns stripped, contains one contiguous block: three "[open url]" lines for the Discord invite, the website and the Android APK, in that order. That holds only if nothing else gets logged between those clicks and the order never changes. Any extra log line between them, for example one from the buttons themselves, breaks the match even though every URL was opened. What matters is that each link gets opened, not that the three lines sit next to each other.

So I loop over the three URLs and assert that "[open url] " plus the URL, ending in a newline, appears somewhere in the normalized log. I keep the trailing newline on each entry, the APK one included, so that a bare website URL cannot match as a prefix of the longer downloads URL. The loop no longer checks order, which I accept. The CheckAdult check and the rest of the test stay as they are.